The alert management screens misbehave in two ways. First, an alert whose agency filter lists several agencies, such as "AG0,AG1", never appears when the user filters by one of those agencies. Second, an alert that has no condition cannot be shown in the list, and its edit form does not reflect that it has no condition. Both kinds of alert need to display and filter correctly.

Today the agency criterion in GestionAlerteFilterData keeps an alert only when AgencesFilter equals the selected agency exactly, or when it is null. Because AgencesFilter can hold a comma-separated list, "AG0,AG1" fails for "AG1". A plain substring Contains would fix that but would also let "AG12" match "AG1". So I wrap both the stored value and the searched code in commas and look for ",AG1," inside ",AG0,AG1,". That stays a simple expression and should translate to a query the same way the old equality did. For alerts with no condition, the switch on the condition type in AlerteViewModel falls into the default branch and throws NotSupportedException. A null case that sets Condition to an empty string prevents that. The AlerteFormModel constructor should also set NoCondition from a.Condition == null, so callers don't have to set it themselves.

The tests need updating to cover this. The list test should give one alert the value "AG0,AG1" and another "AG2,AG12", then check that only the first and the null-filter alerts survive. It should also clear one alert's Condition and build the names through AlerteViewModel, so a null condition no longer throws. The form test should stop setting NoCondition by hand and rely on the constructor instead.